Three things are broken in the tool. After the Bluetooth transponder update is opened from a player's device info and closed, the general firmware update window no longer offers the normal type choices. The Recover button on the SDK's "recover or disconnect" error box does not retry the recovery. A spectator camera that starts tilted up jumps away from its pitch on the first right-drag. Each should behave as expected, and tests should cover all three.

The firmware panel treats NONE as the "user can pick any type" route, but the Bluetooth transponder update leaves currentUpdateType at TRANSPONDER_BT. So opening it from P1's device info and closing it traps the general panel later. I count TRANSPONDER_BT as NONE in that route, because Bluetooth needs a player's device. I also clear the product dropdown's listeners on close, as is already done for the type dropdown. The existing firmware test gets the open-and-close steps before it clicks mxFWUpdateButton. For the recover box, its id "E3_1" collides with the existing "1" branch. I give it its own id, E3_Recover, and on button 0 I show the waiting indicator and call MxCRecoverDevice again. The test clicks btn1 on that box and waits until the text "Try to recover the device" appears twice on screen. A second box appearing shows the Recover button asked the SDK again.

The camera's Awake copies eulerAngles.x, which reads about 350 for a -10° tilt. The pitch clamp against maxPitch then probably throws it far off. Mathf.DeltaAngle(0, x) maps it into -180..180. I also move the mouse rotation from FixedUpdate into Update, since the mouse delta is read once per frame. The new test tilts a camera to -10°, holds Mouse1, moves the mouse only horizontally, and runs 0.1 s. It then checks that the pitch stays between -11 and -9.